When a pop-up closes while newer ones are still open, the next pop-up opened can be sorted at or below one that was opened after the closed one. It can then show up hidden behind an older window. A newly opened pop-up should always draw above every pop-up still open.

The sorting order a pop-up gets from UIManager.OpenPopUpFromCachedPopUp probably comes from how many pop-ups are open, or from a counter that ClosePopUp decrements. If so, closing the older of two open pop-ups frees a slot. The next pop-up then gets the same sortingOrder on its PopUpCanvas as the newest one still open, or a lower one, so it no longer reliably draws on top. I still need to look at where the order is assigned before I decide on the fix. The fix I prefer is to take the highest sortingOrder among the pop-ups still open and add one. A counter that never goes down would also work, but it grows without limit and ignores what is really on screen.

Edge cases are the first pop-up with nothing open, and opening several copies from one cached template. The test should use a plain subclass of UIPopUpController and open two from the same cache. It closes the oldest, then opens another, and asserts that the new canvas's sortingOrder is strictly greater than the newest remaining one's.